The level time shown on the level-select screen loses whole minutes: a saved time of 75.37 seconds displays as "15:37". Show the full count of whole seconds before the hundredths, so 75.37 reads "75:37" and players see their real completion time.

Right now convertTime formats the saved LevelCompletedTime as two fields. The first field is Mathf.Floor(LevelCompletedTime) % 60, and the second is the hundredths taken from (LevelCompletedTime * 100) % 100. The modulo 60 on the first field throws away everything past a minute. With no minutes field to catch that, any run longer than 59 seconds looks shorter than it was. The doc comment even describes this as dropping whole minutes.

One fix would be to add a minutes field and show mm:ss:hh. But the wanted display is seconds:hundredths, so I only drop the % 60 and leave the hundredths expression and the "{0:00}:{1:00}" format as they are. The "00" specifier pads but does not truncate, so 75 prints as "75" and anything past 99 seconds simply grows wider. I should probably check that the Leveltxt text fields can fit three digits. I'll update the summary comment to give the 75.37 to "75:37" example. A test should pin down that 75.37 gives "75:37" and that times under a minute, such as 5.04, still give "05:04". The star loop is unaffected.